Code calling the IXDEZO user preferences client expects to fetch a user's preferences by user id and to save preferences under a "save" name, but the service only offers the signed-in-user get and update. Callers need those names to work and return the same data.

Right now the service sends its update as a PUT to api/interface/ixdezo/userpreferences and returns the preferences the server sends back. The lookup and update are tied to the signed-in user, whom the forwarded headers name. The interface only has GetAppPreferences, so I am adding GetUserPreferences(CancellationToken) and UpdateUserPreferences to IUserPreferencesService. On the class I am adding GetUserPreferences(int userId, ...) and SaveUserPreferences as thin forwards to those. The user id is accepted but never sent, since the server works out the user from the headers. I note that in a doc comment so nobody expects a per-user query.

I forward by casting to IUserPreferencesService instead of copying the request code. That keeps one request path, and the call still resolves if the interface methods are implemented explicitly. The transactions and values clients get the same kind of forwards. A test should check that GetUserPreferences(userId) builds the same request URI for any id and that SaveUserPreferences sends the PUT and returns its result.